Two bugs in the private Steam lobby. When a player who is already in a lobby accepts an invite to another one, the remote players from the old lobby stay in the player list. Also, local players who joined before the lobby finished being created are not published as appendix players in the lobby data. The wanted outcome is that switching lobbies drops the stale remote players, and that players who joined early are advertised once the lobby exists.

When a join request arrives and `CurrentLobby.IsValid()`, the code calls `SteamMatchmaking.LeaveLobby` and joins the new lobby. It never touches `Players`, so remote entries from the old lobby, such as the friend, linger next to the new lobby's members. The fix is to drop every player that is not `IsLocal` right after leaving, with `Players.RemoveAll(p => !p.IsLocal)`. Clearing the whole list would be wrong because local players, including appendix players on this machine, have to survive the switch.

In the lobby-created callback, `CurrentLobby.m_SteamID` is set, but nothing writes appendix data for local players who joined while creation was still pending. I'll call `UpdateLobbyAppendixlPlayers()` right after the id is assigned, so the lobby data under `APPENDIX_PLAYER_KEY` reflects them.

The tests should cover two things. First, a local join between Return and Q still ends with `Players[1].IsAppendix` and non-empty appendix data. Second, after an invite from another host creates and moves us to a new lobby, the earlier friend no longer appears in `Players`.